When a script command carries a number that isn't a number, the game crashes. Examples are `tilt abc`, `wait x`, `press SteeringWheel ninety`, or `click` on a value button with a non-integer. The parse error comes out of the command loop instead of being reported. Any exception thrown by a control's handler behaves the same way. Bad numbers should print the usage line, exactly as an unknown command does. Handler exceptions should be logged while the game carries on, the way the player's event system would handle them. Separately, both driving scenes repeat the same control-panel and pedal setup, and that should live in one place.

Right now `ValueClicks` maps a button to an `Action<string>`, and `ValueButton` wraps the caller's `Action<int>` in a lambda that calls `int.Parse(arg)`. `Holds` maps a GameObject to an `Action<bool, string>`. The wheel's hold handler parses its degrees with `float.Parse(arg ?? "0", InvariantCulture)`. So parsing happens inside the handlers, after Commands has already dispatched. A malformed argument throws out of the handler and from there out of the command interpreter. The `tilt` and `wait` cases in Commands call `float.Parse` directly and fail the same way.

The cause is that the string-to-number step is buried in Editor's closures, where there is no good way to report a usage error. I'll change the dictionary types to carry typed values instead: `Action<int>` for value clicks and `Action<bool, float>` for holds. `ValueButton` then stores `onClick` directly, and `Wheel` receives `degrees` as a float.

Commands becomes the single place that parses. It uses `int.TryParse` and `float.TryParse` with the invariant culture, and on failure prints `Help`. I'm not catching the parse exception inside each Editor handler, because then every handler would need its own error path. Typed signatures also make the contract explicit.

Some defaults have to be kept. A press or release with no argument passes 0, matching the old `arg ?? "0"`. `wait` with no argument still waits 1. A value click with no argument still prints "needs a value".

Handler exceptions are a separate case: the wheel logic or the input setters could throw. I'll invoke handlers through a `UnityEvent` so the exception gets logged the way Unity's event dispatch logs it, and the loop continues.

The second part is duplication. FreeRideScene and RaceScene each build the Tilt/Arrows/Wheel selection buttons, the three closed panels assigned to `input.controlGui`, the Left and Right holds, and the steering wheel. They also share the Gas and Brake holds. I'll add `Controls` and `Pedals` to Editor. `Controls` returns the panels so RaceScene can still assign `gui.controlGUI1..3` and attach its "Tilt to steer" hint afterwards. FreeRideScene's remaining panel handling, including its pedals, still needs a look once the helper exists. Every existing `(down, arg)` lambda in those scenes has to compile against the new float signature. Any other callers of `Holds` or `ValueClicks` elsewhere in the project probably need the same update.

Tests should pin down the following. `tilt abc`, `wait abc`, `press SteeringWheel xyz`, and a non-integer `click` each print the usage line and leave the game running. `press SteeringWheel 90` still turns the wheel. A bare `press Gas` still sets `Accelerate`. A handler that throws gets logged without stopping the script.